The in-game screen cannot show or hide whole panels: the between-waves popup, the tutorial, a pause overlay and a prompt to get back to the fight. It also cannot mark which of the two weapons is selected. Other game systems need to notify it when the wave changes, so that each panel appears at the right moment during a level.

Right now the in-game controller only holds the individual Text and Button pieces of the between-waves popup, and only the step transforms of the tutorial. It has no handle on their root objects, on a pause panel, on a "get back to fight" panel, or on the two weapon displays. I could reach a panel through titleText's parent transform, but that ties behaviour to the hierarchy layout. So I am giving PopupBetweenWaves a panel reference and TutorialProperties a tutorialPanel reference, and InGameController serialized references for pausePanel, panelGetBackToFight, primaryWeaponObject and secondaryWeaponObject. Two runtime fields, currentWeaponSelected and nextWeaponSelected, will track the swap and stay unserialized.

LevelController already calls InGameController.TriggerWaveChangedEvent and increments enemyKills. So I am declaring the WaveChanged, ShowPopupBetweenWaves(int wave) and ShowPanelGetBackToFight(bool) delegate types at file scope, where other scripts can subscribe. The events and trigger methods still need a look to be sure they exist or get written. Every new reference has to be wired in the scene, or toggling hits a null. A test should pin down these cases: the popup shows with the right wave number, the pause panel appears when the game pauses, and selecting a weapon swaps the highlighted object.